When the controller search fails partway, for example because the serial port closes after controllers were found, the wizard should show an error message rather than crash. The user must also be returned to the home panel, with the center button visible, so they can try again.

Right now the RunWorkerCompleted handler on the connect page handles cancellation by showing a message and returning early. In every other case it goes on to check WritableControllers and cast e.Result. If DoWork threw, reading e.Result rethrows the worker's exception, so an error that escapes the search ends up raised from the completion handler. The handler needs an explicit e.Error branch, and it has to be tested before Result is read. I'll fold the cancel case into an if/else chain so the cancel branch also sets homePanelPage. Then both the cancel path and the error path leave the user on the home panel, and I avoid duplicating the navigation code after an early return.

For tests, I'll extend the existing cancel test to assert that BtnCenter is visible. I'll also add a test that attaches a DoWork handler throwing IOException and calls Search(). It should assert that exactly one "Error" modal appears and that BtnCenter is visible afterward.